When an activity is saved, the search XML always needs the PROCESS_ACTIVITY relationship so the parent process id is available for the percent-done and timeline refresh. Today that relationship fragment is copied into each branch that builds the search shape. The copies can drift apart, and any new branch could leave it out, which would silently break the parent refresh. I want the parent-id relationship requested in one place on every path. The rest of the generated search should stay as it is, and the nearby comment should describe the real order of the relationships.

Right now the search XML is built in an if/else chain that depends on isPerdoneChanged and isActName. The first branch and the isPerdoneChanged == true && isActName == false branch each end their appended literal with a full PROCESS_ACTIVITY relationship that selects WORKFLOWPROCESSID. The isPerdoneChanged == false branch appends its own copy of that same relationship after its inner isActName block, and a comment there explains why. So the relationship is the same in all three places except for trailing whitespace. The fact that it is "always fetched" only holds because each branch repeats it.

My plan is to remove the fragment from every branch and append it once, right after the if/else chain closes and before the FILTERLIST is added. In the last branch the fragment already came after the inner relationships, so its position there does not change. In the first two branches it was the tail of the same append, so the order of relationships in the output stays the same. I prefer this over a shared string constant or a helper. The real problem is that every path has to remember to add it, and an unconditional append makes that automatic. The branch-local comment then becomes redundant, so it goes. I also reword the header comment to say the relationship is fetched on every path, after the branch-specific relations. I have to be careful with the first branch's literal. It closes nested RELATIONSHIP elements, so after I cut the fragment out it must still end with the right number of closing tags.

There is one edge case. Only the last two conditions are visible to me. If isPerdoneChanged is a nullable bool, or if the first branch's condition does not cover everything the other two miss, some input could previously match no branch and get no PROCESS_ACTIVITY. After the change it would still get that relationship. I need to check the type and the first condition. Adding the relationship in that case is probably harmless, and it matches the stated intent that the parent id is always known.

A test should build the search XML for each combination of isPerdoneChanged and isActName, plus the case where name, description or dates are driven. It should check that the output contains exactly one PROCESS_ACTIVITY relationship with the WORKFLOWPROCESSID alias, placed after the other relationships and before FILTERLIST. It should also confirm the XML is well formed, so a wrong count of closing RELATIONSHIP tags in the first branch gets caught.